When a message handler registers or unregisters a receiver while a message of the same type is being dispatched, the dispatch loop walks the live receiver list and its indices shift. Receivers can then be skipped, or the loop can go out of step with the list. Dispatch should reach exactly the receivers that were registered when the send began, whatever handlers do to the registrations during the send.

Each send path in this class gets the receiver list for the message type, either `messageTargets` or `colTargets` from `_dictListeners`. It then runs an indexed loop to `Count` and calls `GetAction<TMessage>(sender)` on each entry. The existing comment already admits the loop runs over the live list with no copy. If a handler unregisters itself or an earlier receiver, everything after it moves down by one and the next receiver is skipped. If a handler registers a new receiver, that receiver may be called in the same pass. All four dispatch variants here follow the same pattern, and the other architecture messenger has the same loops over `listTargets`, so all of them need the same fix.

My plan is to rebind the local to `new List<Receiver>(...)` just before each loop. That way the loop walks a snapshot while registration keeps changing the stored list. I prefer this to iterating backwards or deferring removals, because it keeps the loop bodies and any early-return-on-true logic unchanged, and it costs one small allocation per send. One consequence is that a receiver removed mid-send still gets called in that pass if it comes later in the snapshot. The comment needs rewriting to say the loop walks a copy. A test should have a handler unregister itself during a send and check that the next receiver is still called. A second test should check that a receiver added mid-send is not called in that pass.